The payments form (frmAbonos) lets a zero amount through whenever it is typed as "00" or "0.00", because the zero check compares the text to "0". Any value equal to zero should be refused, matching the other save handlers. The form's logger also reports under the wrong form's type.

In frmAbonos the save path refuses an amount only when txtMontoAbono.Text is exactly "0". Inputs like "00" or "0.00" get past the check and save a zero payment. I want to compare the numeric value, so I parse with decimal.Parse and test against 0. The other save handlers are getting the same value-based check, with int.Parse for note counts and decimal.Parse for amounts, so this stays consistent with them. The blank check just before this probably guarantees the text is not empty. Still, decimal.Parse throws on anything that isn't a number, so I need to check whether the surrounding try catches that and whether the textbox only accepts digits. Parsing also depends on the current culture's decimal separator.

Separately, the static logger is created with typeof(frmTrasladosTransito). That is probably a copy-paste slip, and it makes this form's log entries look like they come from another form. I'm changing it to typeof(frmAbonos). Tests should confirm that "0", "00" and "0.00" all set the "El campo monto no puede ser 0" error, and that a positive amount passes this check.